When exporting a theme from this form, clicking OK behaves wrongly in two ways. The OK button always reports success to the caller, even when the save dialog is cancelled or writing the file fails. Also, if the export fails partway through, a temporary file is left behind in the system temp folder. The form should report OK only after the theme has actually been written to the chosen path. Any temporary file should be cleaned up whether or not the export succeeds.

The OK handler shows saveFileDialog1. If the user confirms, it builds a ThemeFileContent, writes it to a file from Path.GetTempFileName, deletes any existing target, and moves the temp file into place before closing. Errors are caught and logged, and the form stays open. However, vButtonTemplateOK has its DialogResult set to OK in the designer code. WinForms therefore treats any click as a confirmed OK. That probably makes the caller see success even when the user cancels the save dialog or the write throws. The temp path is also declared inside the try, so the catch cannot remove it, and a failed write or failed move leaves an orphan file.

I'll set the button's DialogResult to None so a click no longer implies success. The form's DialogResult becomes OK explicitly, right after File.Move succeeds and just before Close. I'll hoist vTempPath above the try, starting as null, and add a finally block that deletes it if it is non-null and still exists. After a successful move, the temp file no longer exists, so the finally does nothing. If GetTempFileName itself throws, the path stays null. I'm keeping the delete-then-move order. If the delete or the move fails, the original file may already be gone, but the temp copy will still be cleaned up.

Tests should cover three cases. A cancelled save leaves the form open with DialogResult not OK. A write failure logs the error, keeps the form open, and leaves no temp file. A successful save produces the target file and closes the form with OK.